Deleting a folder from the S3 content store leaves folder marker objects behind. Markers of subfolders are counted as deleted but stay in the bucket, and the folder's own marker is probably not removed either, so empty "ghost" folders stick around. Moving a folder also deletes the source whenever at least one item was copied, even if the copy was only partial, which can lose data. Folder deletion should remove the marker objects, and a move should delete the source only when everything under it was copied.

In the folder delete loop, entries from EnumerateSubFolder with IsFolder set only bump filesDeleted and nothing is deleted. The comment says folders without a marker have nothing to delete, but folders that do have a marker are skipped too. At the end the folder's own marker goes through this.DeleteObject(folderKey, ...), which probably resolves the key as a file path and not as the folder path, so it likely misses the trailing-separator marker key. My fix is to call S3Wrapper.DeleteObject directly with DetermineS3FolderPath(key, PreserveCase), passing deleteAllFileVersions and the store's AttemptCount and RetrySleepInterval. I do this for each enumerated folder and for the top folder. I keep counting every folder entry, whether or not a marker existed, so the returned count does not change for callers. The top-level marker is still counted only when the wrapper call returns true. I need to check that a delete of a missing key does not throw.

MoveFolder currently deletes the source when sourceFolder differs from targetFolder and fileCount is greater than zero. So a partial copy still wipes the source. I will count the source's objects up front, with the same recursive, folder-including enumeration, and require the value CopyFolder returns to equal that count. I still need to confirm that CopyFolder counts folder entries the same way. If it does not, no move would ever delete its source. Objects added between the count and the copy would also block the delete, and for a move that is the cautious result.

Tests should show that nested folder markers and the top marker are gone after a delete, with the count unchanged. They should also show that a move where one copy fails leaves the source intact.